Dragging a shape across the canvas makes it run ahead of the mouse. After a few mouse moves it has travelled further than the pointer did. During a drag, the shape should stay at its starting position plus the pointer's total movement, so that placing it feels exact.

The drag handler in the mouse-move path computes _x and _y as the offset from _startPt to _currentPt, which is the total movement since the press. It then adds that offset to this._location on every move and calls MoveTo. Each new move therefore re-applies the movement already counted. For a box at (100,100) pressed at (110,110), moves to (120,110) and then (130,115) end at (130,105) instead of (120,105). Updating _startPt on every move would also fix it, but then the clamping would lose distance: once a shape is pinned at 0, pulling back would start from the pinned spot rather than following the pointer.

My approach is to remember the shape's location when the drag starts (_dragStartLocation), add the offset to a copy, clamp that copy at 0 as before, and pass it to MoveTo. I still need to check that OnMouseDown records _dragStartLocation for every shape that uses this handler. The test should drive a WikipediaBox through a press, two moves and a release, and check that it lands exactly on the start location plus the net pointer movement.